A customer whose street type is left unchosen should still save cleanly. The street type must not be required. Saving should raise no warning box, return "OK", and sync the customer to the main customers table with an empty street type rather than a missing value. This matters because street type is optional data. A forgotten combo must not block the save or leave the customer unsynced.

Right now the customer test picks the second street type in cmbTipoCalle before trying to save. So the path where no street type is chosen is never exercised, and Guarda returning "OK" tells me nothing about that case. I'll drop that selection so the whole flow, from the missing tax-ID type through the country change, runs with the combo empty. Then I wrap the final Guarda call in BD.Atendiendo, keep its result in a local, and assert two things: no MsgBox was counted, and the result is "OK". Checking only the return value would let a stray warning box slip by, and in a test that box would probably block the run instead of failing it.

The sync check reads tax_identification_number joined with a space and street_type. It should give "87654321X " with a trailing space. If street_type ended up NULL, the concatenation would probably yield NULL and fail the check, so the test pins an empty string. The save code still needs a look at how it reads an unselected cmbTipoCalle, likely a Nothing SelectedValue. That value has to reach both the temporary table and customers_customer as an empty string.